The loops over AllPathBricks in PopulateBaseEntities and in the PathBI block name their loop variable brickDesign, though each element is just a brick from the path. The name is misleading next to the real draft objects (BrickDraft, StickerDraft) created in the same code, and readers may take it for a separate design-level concept. Rename the variable in both loops so it says what it holds, with no change in behaviour: sticker sheet lookup, tag building and draft creation must all work exactly as they do now.

Both loops iterate AllPathBricks and call IsStickerBrick and GetStickerSheet on their elements, and the second loop also calls ResourceTag and passes the element into the StickerDraft and BrickDraft constructors. The name brickDesign suggests a design object distinct from the brick, which it is not here. It also sits awkwardly beside brickDraft in the same scope, where the two names differ only in their suffix. Calling the variable brick makes it clear that the element is the path's brick and that brickDraft is what gets built from it.

This is a pure local rename. Each variable is scoped to its own foreach, so I only need to update every use inside the two loop bodies. In PopulateBaseEntities that covers the sticker check, the sheet Id used for sheetTag, and the Revision in the tuple. In the second loop it covers ResourceTag, the sticker check, the _stickerSheets index and both constructor arguments. I have to make sure no use of the old name is left behind, since the compiler would flag it anyway. I also need to confirm that brick doesn't shadow a field or property called brick in this class. That still needs a quick look, because a clash would silently change what some of these expressions refer to. I'm leaving the existing comments alone, including the one about the bundle request running for every sticker brick. Restructuring that is outside the scope of a rename.

No other files change, and behaviour is identical, so no new test is needed. Existing tests around sticker sheet population and draft creation should pass unchanged, which confirms nothing shifted.